Several of the host-run test classes each carry their own private copy of two small helpers. One joins the last screen of a run's output into a single string. The other writes a temp prefs or social file from space-separated lines, with spaces turned into tabs. The copies are identical in behaviour but go by different names (Screen, Last, Prefs, Lines), which makes tests harder to read and easy to let drift apart. I want one shared way to do each, used by every test class, with no change to what any test asserts.

Today the game tests define a private `Screen(output)` that returns `string.Join("\n", HostRun.LastScreen(output))`. The main menu, menu navigation and social tests each define an identical `Last(output)`. The same three classes also have a helper, called `Prefs` or `Lines`, that calls `HostRun.NewPrefs()`, writes the given text with spaces replaced by tabs, and returns the path. That is four copies of the join and three copies of the file writer. They differ only in name, and nothing ties them together if one is ever changed.

The cause is that `HostRun` exposes only the raw pieces: `LastScreen` returning a sequence of lines, and `NewPrefs` returning a fresh path. Every test that wants a string to assert against, or a prefilled file, rebuilds the same glue. I plan to add two members to `HostRun`. `Last(output)` will return the joined last screen, and `Written(lines)` will create the temp file with the space-to-tab conversion and return its path. Then every caller can use them directly. I prefer this over a shared base class for the tests, because the helpers are plain functions of the host-run output and belong next to `LastScreen` and `NewPrefs`. Callers will also read as `HostRun.Last(...)`, which says where the value comes from.

The game tests are a partial case. Only `Screen` goes there. Their `Play` and `Prefs(...)` helpers stay. That `Prefs` takes `key=value` arguments such as "ShowFPS=1" and "pickup.Jump Boost=2". The second contains a space that the space-to-tab conversion in `Written` would probably break, so it is not the same helper and should not be folded in. That file still reads the saved prefs with `File.ReadAllText`, so its `System.IO` import stays. In the main menu and menu navigation tests, removing the file-writing helper probably leaves nothing else from `System.IO`, so that using directive can go. I still need to check that each file compiles without it.

`Last` has to produce exactly the same string as the old helpers: same separator, and no trailing newline added or dropped. Several asserts are sensitive to the edges, not just to containment. One expects the output to end with "box Coins: 0". Another expects it to end with the RESTART button line. A third expects it to start with "scene menu\nwindow Leaderboards". Any change at the edges would break these, so the join must be `"\n"` over `LastScreen` and nothing more. `Written` likewise must replace every space with a tab and write the text verbatim, because the prefs reader expects lines like "int Current_Coins 180" in tab-separated form.

Other call sites need to change with it. These include the social tests' `Run` helper, which currently passes `Lines(...)` for the prefs store, and every `Last(...)` and `Screen(...)` use in the four classes. Further files in the test project may hold more copies of these helpers. I should search for `LastScreen` and for `Replace(' ', '\t')` so that none survive under yet another name.

For testing, the existing asserts are the real check. Each one compares exact screen text, so if every test still passes with unchanged expectations, the shared helpers behave like the copies they replace. A small direct test is still worth adding: `HostRun.Last` on a known output should equal the join of `LastScreen`, and a file made by `Written` should contain tab-separated lines. That would pin the contract in one place rather than leaving it implied by the game and menu tests.